The Schaff Trend Cycle indicator produces NaN or infinite values when the MACD-like line is flat across its Cycle-bar window, such as on an unchanged price. That poisons the smoothed cycle line. The flat case should give a usable number instead.

Today St[index] divides Mcd's distance from its Cycle-bar low by the HHV minus LLV of Mcd over that window. When the window is flat, that range is zero, so the result is 0/0 (NaN) or x/0 (infinite). StCycle then smooths St with All.Wilders over Cycle / 2, so one bad value probably keeps propagating through later bars. A constant price makes Mcd zero on every bar, which is the simplest trigger. I'll compute the range once and only divide when it is nonzero. Otherwise I carry the previous St through All.Prev(St, index, 0), which gives 0 on the first bar. I prefer this to forcing a fixed midpoint like 50 because a flat window means no new information, so holding the last reading changes nothing.

The sibling copy of this indicator has the same formula and needs the same guard, along with its comment that currently warns about NaN. A test should run 20 bars of price 100 with Sh 2, Lg 4 and Cycle 4, and assert that StCycle[0] is exactly 0. I'd add a flat-range stochastic check alongside it.